In the main menu script, the Animator for the help panel is stored in a field named `settingAnim`. A comment is needed just to explain that this animator drives the help panel, not the settings one. That name is easily confused with `AnimatorSetting`, which really is the settings animator. Rename the field so its name matches the panel it controls. Behaviour must not change.

Right now `Start` looks up `pnlHelp` and puts its Animator into `settingAnim`. Only `helpOpen` and `helpClose` use that field, firing the triggers "setting_in_tr" and "setting_out_tr". Next to it, `AnimatorSetting` holds the `pnlSetting` animator, so the two names read as if they point at the same panel. The only thing that stops a mix-up is a comment. I'd rather rename the field to `helpAnim` and delete that comment, since the name then explains itself.

The trigger strings stay as they are. They probably match the parameters in the help panel's animator controller, and renaming them would break the animation. The field is private with no attribute, so Unity has no serialized data tied to its name. Other code in the project cannot refer to `settingAnim`, since the field is private, so nothing else needs a look. A quick check that opening and closing help still animates the same way is enough.